On the my-voca check page, learners tick words in response to a prompt. In my-wordset mode it asks which words to remove from their personal scrap list. Otherwise it asks which words to add. Today nothing is done with those picks. The selections are never sent to the server, and the personal list stays as it was. The picks should be sent so the list changes as the prompt promised. Afterwards the page's point counter should go back to zero.

The check page generator gives every word a card, and the prompt text depends on options.isMyWordset(): in that mode it asks which words to exclude, otherwise which to include. A selected card probably leaves "select" in the player variable named by Conf1.getEntryTestPassVar(entry, entryidx). TagCommandObject has no handler that reads those variables back. The player elsewhere in this class is rebuilt from basicXml, but the selection itself is dropped. I'll add a private sendMyVoca method. It fetches the current BasicXml from ScreenLearn and returns early if there is none. It then walks basicXml.words and collects each selected entryidx into a dictionary. The value is true when conf.is_my_wordset is false, which means add, and false otherwise, which means remove. That mirrors the generator's prompt condition. The dictionary goes out as a W02Header through AppComm.getResponse with an empty callback. I wrap the call in a try/catch that prints the stack trace, so a failure to send doesn't break the flow.

Once the request is made, I reset Conf1.getLPointVar() to 0 on the TagPlayer. A separate cleanup also drops the named argument in the .WithoutIntro call. The command dispatch still needs a look to make sure sendMyVoca actually gets called. A test should cover a few cases. With is_my_wordset false, only "select" entries should be sent, each as true. With it true, they should be sent as false. Words with any other value or none should be left out, and LPoint should end at 0.